After the last mana goes on a fight and the player returns to the map, the Boss Rush panel's video button for two mana never becomes usable, although an ad is available. Whenever a video can be watched, the button should offer it and grant two mana.

CheckVideo fires OnVideoCheck only when isReady() differs from _wasReady. Once an ad has been reported ready, every later check that finds the same readiness stays silent. A button created or subscribed after that report, such as the Add2ManaButton that appears when the player comes back to the map and reopens Boss Rush, never gets told a video is ready and stays unusable. The cause is edge-triggering on a single shared flag that cannot know about listeners that joined late. I could keep _wasReady and also push the current state when someone subscribes, but OnVideoCheck is a bare public Action, so there is no hook for that. It is simpler to raise the event with isReady() on every check and drop _wasReady entirely.

Listeners then get repeated identical values, so their handlers probably need a look to make sure they do nothing costly or visible on each call. The test should spend the last mana on a fight, then close the panel and reopen Boss Rush. It should assert that FIGHT is greyed out and that Mana is 0. It should then click Add2ManaButton and expect Mana to be 2.